Several MVC test classes each carry their own copy of the same setup: the method, grid views and API-name XML; storing the two sample functions; creating users with roles; registering the tenant's context, context compilation and the signed-in user in the service locator; and a hand-built fake HTTP context with request, response, session and server for driving BasePlugin controllers. The copies drift and make every new test class long. This class should use the shared test setup the others use, keeping only what is particular to it, with its tests behaving exactly as before.

Today this test class configures its file storage by hand. It deserializes its own METHOD, RULE_SET, VIEWS and STRINGS and stores them, then creates the "order" and "ship" functions with their AT_NAME values. Its private User helper creates users with role attributes. In the constructor it registers GenerateAutoElementTypesContextCompilation, builds a FixedStorageContext, and registers a FixedContextService and a FixedUserService for the viewer. At the bottom it has a private Controller helper that fills route data (storagecollection "tests", tenant "tenant", area "BasePlugin") and wraps a FakeHttpContext around an EvvitorPrincipal. It also has a Bind helper, a NoView, and the FakeServer, FakeSession, FakeRequest and FakeResponse classes. MvcJobTests and the other MVC tests hold near-identical copies of all of this, which is the duplication I want to remove.

The shared MvcTestHost now holds the common METHOD, RULE_SET, VIEWS and STRINGS and the helpers around them. I import it with a using static directive so the calls read like the old local ones: Configure, AddFunctions, User(_storage, ...) and SignIn(_context, user). I keep the class's own METHOD, RULE_SET and STRINGS because its rule set differs from the shared one: it adds processes to the facet and a filter set by name. Members declared on the class take precedence over statically imported members of the same name, so Configure(_storage, METHOD, RULE_SET, STRINGS) gets this class's constants. The VIEWS constant is the exception. Its grid content definition for Functions, with AT_NAME and AT_DESC, is the same as the shared one, so I drop it and note in the rule-set comment that the views come from MvcTestHost. Configure probably stores the shared views itself, and I need to confirm that before relying on it.

Name clashes need care. This class keeps an instance method called Controller, and that hides the static import, so inside it I call MvcTestHost.Controller explicitly. I also write MvcTestHost.Context in full so it does not read as a member of this class. The local Controller shrinks to a forwarder. It still defaults the user to _viewer and passes _folder, so the fake server keeps mapping "~/..." paths into the test's own folder. Some tests probably depend on that mapping for files written during the test. The shared Controller therefore has to accept a folder argument. It should also keep the existing route values, the "BasePlugin" area data token, the GET method and the fixed request URL, or route-sensitive behaviour could shift.

The tests in this class probably still call Bind and NoView after the helpers move out. I need to check that MvcTestHost exposes both with the same signatures, so the static import resolves them without edits in the test bodies. The order of setup in the constructor matters and must stay the same. The thread context is created first, then the context compilation and context service are registered inside Context, and then SignIn loads the viewer by origin key and registers the user service. The diagram and file protocols that are specific to this class stay inline after the functions are added.

The other classes change the same way. MvcJobTests loses all four constants. The class that reconfigures its binders still calls BindersConfig.RegisterBinders after Context, because the binders pick up the context service registered at that moment. The remaining classes not yet moved over still need a look, so that no private copy of a fake class is left behind with a name that clashes with the shared ones.

No test assertions should change. The existing tests are the check: the grid still lists the two functions, the editor-versus-viewer refusal still returns InternalServerError, and any file written under the mapped folder still ends up in the test's own directory.